The PTZ control handlers decide what to send to the device with bare integers. Pan and tilt directions are 1 to 8, zoom, focus and iris are 9 to 14, and backlight is 30. The light toggles send 20 or 21, and the wiper toggles send 22 or 23. Nobody can tell from the code what a number means, and a wrong digit would send the device the wrong command. Each button should send its command under a readable name that matches the native PTZ library's command set. Every button must keep sending exactly the code it sends today.

The handlers work by reading the Tag string of the button that was pressed. ptz_PreviewMouseLeftButtonDown and ptz_PreviewMouseLeftButtonUp each switch on it and set a local int. Left is 3, Right 4, Up 1, Down 2, the four diagonals 5 to 8, ZoomIn 9, ZoomOut 10, FocusFar 11, FocusNear 12, IrisOpen 13 and IrisClose 14. The press handler also sends 30 for "B160_Backlight" and swaps the speed for _vm.backlight. The local starts at 0. An unknown tag clears `below`, so nothing is sent. The toggle handler sends 20 or 21 for LightPower and 22 or 23 for WiperPower, chosen by IsChecked, with a speed of 0. Any other tag returns early. All of these numbers are PTZ command codes. Each direction, zoom, focus and iris code appears twice across the two mouse handlers, and nothing but a comment connects it to its meaning.

The SDK layer already gives these commands names, and other places are moving onto them. The preset window's goto, set and clear calls, the file-type arguments to BeginSave, and the stream types in DeviceView are all losing their literals. This file is the largest remaining cluster of PTZ magic numbers. I want each case to name its command, for example MoveLeft, ZoomIn, SwitchLightPowerOn or PtzAction_B160_Backlight, so a reader can check a case against its tag at a glance.

One option is to change PTZControlStart and PTZControlStop on DeviceView to take the enum instead of int. I am not doing that. Those methods pass their argument through to the native calls, and the preset window calls PTZControlStart too, with a speed argument that is really a preset index. Changing the signature would spread well beyond this file. So I type the locals as EPtzAction and cast to int only at the call sites, the same way the preset window now does. The wire value stays the same and the DeviceView API is left alone.

The whole change is only correct if each enum member has exactly the integer the old literal had. I need to check the EPtzAction definition against the list above, one member at a time, and especially confirm that PtzAction_B160_Backlight is 30 and that the light and wiper pairs are 20 to 23 in on/off order. The initial value becomes EPtzAction.Stop in place of 0. That value only matters when `below` is false or the toggle handler returns, and in both cases nothing is sent. Even so, Stop should probably be 0 so that the reset value does not change. I also need to make sure this file imports the SDK namespace that defines EPtzAction, or reference it by qualified name. The preset window needed a new using for it.

Everything else stays as it is. The press and release handlers keep their separate switch blocks. The release handler still has no backlight case. The toggle handler still sends a speed of 0. The ptzSpeed comment about the 1..64 range stays. My goal is a behavior-preserving rename, not a restructure, so I leave pulling the shared switch into a helper for another time.

A test should check the mapping itself. For every tag the press handler accepts, the int passed to PTZControlStart must equal the old literal, and the same goes for PTZControlStop on release. The backlight case must pass _vm.backlight as the speed. Checking and unchecking LightPower and WiperPower must produce 20/21 and 22/23. An unknown tag must produce no call at all. Tests that assert directly on the enum values would catch any future drift in the definition.